Many source files in the Welririx.CDR.Building namespace import namespaces they never use, such as System.ComponentModel and a long run of Welririx.Core sub-namespaces. This clutters the files, hides their real dependencies and triggers unused-using warnings. Only the imports each file actually needs should remain.

This file opens with a long block of using directives: System.ComponentModel, Welririx.Core.Common, SQLBuilder, Preferences, Logging, Utilities, Schema, AccessControl, Security, the Business.Libraries, Business.Library and Business.Relationship namespaces, and Configuration. Most of them look like boilerplate carried over from a template rather than real dependencies. I plan to keep only the imports the file plausibly uses: System, CodeDom.Compiler, Runtime.Serialization, Xml.Serialization, Welririx.Core, Core.Data, Core.Attributes, Core.Business and Core.Data.Paging. I'd rather trim these lines than wrap them in suppression pragmas, because removing dead imports also makes the real dependency surface visible.

The risk is a type that resolves only through one of the imports I drop. That would be a compile error, not a behaviour change. An alias that points into a dropped namespace could break the same way. So the check is a clean build with no missing-type errors, plus a check that attribute names and extension methods still resolve. The same trimming is needed in the sibling collection and base classes across the namespace.